The BMP image helper class has misspelled and confusing names in its public surface: the "B"/"M" signature property is called BMstring1, the width bytes property is BWith, and the row object's width is ObjectWith. Internally the stream field, the file-splitting method and several locals have names that say nothing about their purpose. The public properties should be available as BMstring, BWidth and ObjectWidth, and the rest of the class should read clearly, so the logo loader is easier to follow and maintain. Image loading, validation and error messages must behave exactly as they do now.

The class reads a logo file into a MemoryStream field called m_MS, then splits the bytes into header fields in a method named devideFileData, checks dimensions and bit depth, and builds a list of rows. Along the way several names are either misspelled or opaque. The public properties BMstring1, BWith and the row object's ObjectWith carry typos. In ReverseAndInvert the intermediate values are num1 through num4, which hides the fact that the routine swaps nibbles, then bit pairs, then single bits, and finally inverts. In checkHeight the flag bResult actually means the image uses one bit per pixel.

My plan is to make this a pure naming and clarity pass. I rename m_MS to m_FileContent, devideFileData to divideFileData, and the three public properties to BMstring, BWidth and ObjectWidth. In ReverseAndInvert I name the steps nibblesSwapped, pairsSwapped and bitsReversed, and return the inverted value directly instead of going through num4. The explicit (int) casts can go, because byte operands in shifts and masks are promoted to int anyway. Casting ~bitsReversed to byte still keeps only the low eight bits, so the result stays the same. In checkHeight the flag becomes isMonochrome. The condition and the WelcomeLogo_WrongColor exception are left as they are.

In divideFileData the current code allocates a byte array sized to m_MS.Length and then immediately replaces it with the result of ToArray. The first allocation is wasted, so I initialise _FileData straight from m_FileContent.ToArray(). The Skip/Take slicing that follows does not change, so the header fields are filled exactly as before.

Renaming public members breaks any caller that uses the old names. I could keep the old names as forwarding properties marked obsolete, but that would keep the typos in the API and double its size. Renaming outright seems better, as long as I find every use. The row loop that iterates up to o.StartX + o.ObjectWith has to switch to ObjectWidth in the same step. I still need to search the rest of the project for BMstring1, BWith and ObjectWith, because other callers probably exist. While I am in the loader that constructs BMPImage with 132 and 43, I will also tidy its catch block. It can log e.ToString() directly instead of through a temporary, and it can drop the redundant parentheses around the MessageBox arguments. The logged text and the dialog's message, title, buttons and icon stay unchanged.

The main edge case is ReverseAndInvert, since it is easy to slip a mask while rewriting it. The masks 204/51 and 170/85 must stay paired with the same shift amounts. Another risk is that dropping the casts could change sign handling, but b is a byte, so no negative values are involved. The field rename must also reach openFile, where fs.CopyTo writes into the stream, or the class would not compile.

A test should check ReverseAndInvert on a few inputs: 0x00 becomes 0xFF, 0xFF becomes 0x00, and 0x01 reverses to 0x80 and inverts to 0x7F. It should also load a valid one-bit logo and confirm that BMstring, BWidth and the row list are filled as before. Finally, it should confirm that a non-monochrome file still throws with the same translated message.